The online tests are brittle and leak state. The leaderboard test clears FB_FRIENDS but leaves FB_USER_ID set, so later tests can inherit it. It also pins an incidental Facebook id. The fetched-puzzle test loops over word names it never uses, which hides why the same swipe works twice. A restart test should confirm that Google setup is logged.

In the leaderboard test I reset FB_FRIENDS after the run but leave FB_USER_ID in place. Any later test in the same process then probably starts with a stale Facebook user. I will clear FB_USER_ID next to FB_FRIENDS. The check that GameApp.player.fbId equals "30001" only restates the fixture and is not what the test is about, so I will drop it. The check on the row order and levels stays as the real assertion.

In the fetched-puzzle test, the loop over "AB" and "CD" never reads the word. It swipes "00" to "01" both times, which is confusing. That works because AB sits on row 0, and once it is found, CD drops onto row 0. I will make it a plain two-pass loop with a comment saying so, so nobody "fixes" the coordinates per word. In the restart test I will assert, right after Harness.Start, that Loop.Logs contains "google". Whether that matches a whole log entry or a substring depends on the type of Logs, which I still need to check. This pins down that startup takes the Google path before the Facebook GUI steps run.